This view-model file has accumulated redundant code that makes it harder to read. A string result is passed through an extra string conversion before it is stored as the printer settings. Local variables exist only to hold a second name for something already in hand: the open-file dialog and the text item found when building field lists. I want these spots simplified so the intent is obvious. Storing printer settings, choosing a file, and listing fields in both the field table and the list dialog must behave exactly as they do now.

Today the printer-settings handler clones the dialog's PrinterSettings, serializes the clone with SerializeBase64, and then wraps that result in Convert.ToString before assigning it to Printersettings. The file-picker handler sets InitialDirectory on fileDialog, copies fileDialog into a second local, oDialog, and uses that copy for ShowDialog and FileName. The two field-listing paths first look up itemData, falling back to the first ControlViewModel whose ActualPropertyName contains "Text". Each then copies it into textItem and uses that copy for the null check and for the cast to TextItem that builds the "<...>" string.

None of these extra steps does anything. oDialog and fileDialog point to the same object, and so do textItem and itemData. Nothing reassigns either name between the copy and its use, so going straight to the original is equivalent. The Convert.ToString call is the one place I have to think about. Because the result goes into a string property, SerializeBase64 probably already returns a string. In that case overload resolution picks Convert.ToString(string), which returns its argument unchanged, null included. I'll confirm the return type of SerializeBase64 before dropping the call. If it returned object, the object overload would turn null into an empty string and the assignment would not compile without the conversion.

I am choosing to delete the aliases rather than rename them into something more meaningful, because they carry no separate meaning. The catch around the printer code and the early return when the file dialog is cancelled stay as they are. The textvalue != "" check after the angle brackets stays too, even though that string is never empty; I am not changing that logic here. The same kind of tidy-up is happening in sibling view models, such as dropping redundant ToString calls and a needless Rectangle copy, so this file simply follows suit. Nothing outside it needs to change.

Tests should pin down the current behaviour. Choosing printer settings should store the same Base64 string and restore to equivalent settings. Cancelling the file dialog should leave SelectedPath and the undo history untouched, while confirming sets it to the chosen file. For Track2 and Track3, and for other properties, both field lists should still contain the same "<Name>" entries.